The event-type enums behind CCEvent, CCLevelEvent, CCCameraEvent and CCQuestEvent should follow one convention: singular names in the events namespace, each holding the members their handlers switch on. Right now the handler switches refer to the types by plural names (CCEventTypes, CCLevelEventTypes and so on), which no longer match the enum definitions. Every event handler needs to use the singular type names so the project builds again and stays consistent, with no change in behaviour and the same member names.

The file has four handler methods, one per event kind. Each switches on the event's EventType and has an empty case for each member it cares about, plus a default. Every arm just breaks, so these are probably hooks waiting to be filled in. The game-event switch covers PlayerDeath, LevelStart, LevelComplete, GamePause and GameResume. The level switch covers LevelLoadStart, LevelLoadEnd and LevelTransition. The camera switch has seven arms and the quest switch has six. All of them qualify members with plural type names. The enums are now defined as CCEventType, CCLevelEventType, CCCameraEventType and CCQuestEventType in PrileRel.Cybercity.Events, so the plural references no longer resolve.

The fix is to qualify each case label with the singular type name and keep every member name exactly as it is. I checked each member against the new definitions. The camera enum has VirtualCameraEnable through CameraCutSceneDisable. The quest enum has QuestAdded through QuestAlreadyCompleted. The level enum has the three load and transition members. The game enum has all five. Two camera members are spelled CameraBoundinhgBoxesDisable and CameraBoundinhgBoxesLevelClear. I keep those spellings so the labels match the definitions. Fixing the spelling would touch the enum and all its users, so it belongs in a separate change. I could have added type aliases under the old plural names instead of editing the labels, but that would keep two names for one type, which is the inconsistency I am trying to remove.

The enums carry more members than these switches handle. The camera enum also has EnableCamera, EnableMainCamera and Shake. The quest enum also has QuestStarts, QuestSucceeds, QuestFails, QuestPause, QuestResume and Started. The level enum also has SpawnActivation, DialogueActivation and Timer. Those values fall through to default, as any unlisted value did before, so behaviour stays the same. This file is in PrileRel.Cybercity and the enums are in PrileRel.Cybercity.Events. I still need to check that a using directive or the surrounding code makes the singular names resolve here. The event classes' EventType fields and anything else that referenced the plural names probably need the same rename.

The main test is that the project compiles, which proves every case label resolves to an existing member. It would also help to pin down that each handler accepts every listed member without throwing, and that an unlisted member such as Shake or Timer reaches the default branch quietly.